When the sync service returns no data for the delivery lookup, the app crashes instead of treating the result as empty. The same happens for accounts, locations and editions. A missing response should be handled gracefully so the sync keeps running.

Right now the delivery fetch takes whatever `getDataFromService` returns and unwraps it straight away. It drops the first and last characters, turns \" into ", and strips every '/'. Only after that does it check `dataResult != null`. A null result therefore throws a `NullReferenceException` on `.Length` before the guard is reached, so the guard can never do its job. The fix is to move the unwrapping inside the null-check block. The check then protects it, and a null response skips parsing. After that the code probably behaves as it does when parsing fails: the list stays empty and nothing is saved. I'd rather reorder than add a separate early return, because the existing `if` is already the intended guard.

The account, location (`strResult`) and edition repositories have the identical ordering bug, so they need the same reorder. A test should feed a null response through a stubbed data service and assert that no exception is thrown and the list comes back empty. It should also check that a normal quoted payload such as "[{\"Id\":1}]" still deserializes as before.